The guard-intercept logic in FieldBattle is hard to follow because of the cryptic local names `tk` and `tkpos`. It is not obvious which is the hunted fighter's tile and which is the leader's tile. The code should read clearly so the intercept geometry can be checked and maintained. Behaviour must stay exactly the same.

When the hunted fighter exists, the guard is an ally, and the leader relation bit 32 is set, this block takes the centre of the hunted fighter's tile and calls it `tk`. It compares the angle from the leader, with its 64 offset, toward that centre against the angle from the leader toward the guard. If the guard is not well on the far side, or `Intercept` is still counting, it takes the centre of the leader's tile at the leader's height and calls it `tkpos`. It then aims 320 units from that point toward the hunted tile, floors the result into a 128-unit tile goal, and orders a run along a path.

The names `tk` and `tkpos` say nothing about which tile is which, and the nearby comments already talk about "the leader's tile" and "the hunted fighter". I'll rename them to `huntedTile` and `leaderTile` so the code matches those comments. I could have added more comments instead, but that would leave the names misleading. Other files are getting the same cleanup of unclear local names, so a plain rename fits. Only local identifiers change, and every use is inside this block, so the angle calculation, the zero-length direction fallback to the leader's tile, and the goal flooring all keep their current behaviour. Existing behaviour tests, if there are any, should pass unchanged. There is no new behaviour for a test to pin down.